In the game menu's item discard, the flag that decides whether to close the info and action panels has a name saying the opposite of what it holds. That makes the discard flow easy to misread or break. Rename it to match its meaning, without changing behaviour.

In DiscardItem, isStillHeldFlag starts as true. It becomes false only when, after GameManager.instance.RemoveItem runs, the active item's ID is still found in GameManager.instance.itemsHeld. When it stays true, the menu hides infoPanel and actionPanel and calls ShowItemButtons. So true actually means the item is no longer held, or that there was no activeItem at all, which is the reverse of the name. Anyone reading "if (isStillHeldFlag)" would expect the panels to close while the stack still has items.

I could keep an "is still held" name and invert both the initial value and the test. That changes logic for no gain and could slip an error into the branch. Renaming the variable to isNoLongerHeld keeps every assignment and condition exactly as it is. This matches the other clarity renames in AudioManager and GameManager, such as the shadowing parameters becoming heldIDs and heldAmounts. The null-activeItem path still leaves the flag true, so the panels still close there.

A test should pin down two cases. Discarding the last item of a stack closes the panels. Discarding one item from a larger stack leaves them open.